The price-tag manager in the ESL product lets users narrow the template tiles by screen size, using the 模板尺寸 buttons, with 全部 as the first button to show everything again. Nothing checks this behaviour today. If picking a size stops hiding the other templates, or if 全部 fails to bring them all back, the regression would go unnoticed. I want an automated check that the size filter and the show-all reset both work against real saved templates.

The price-tag manager form, FrmPriceLabelManager, builds a FlowLayoutPanel of size buttons (UI0224) and a FlowLayoutPanel of template tiles (UI0301). Clicking a size button runs UI0224_Click, which probably reads the button's Tag as the ESL size and sets Visible on each tile. By its label the first button is 全部, and I take it that it carries no size. Today nothing exercises this path, so a bad comparison or a missing reset would not be caught. The neighbouring designer test already has a working pattern to copy: open an ESL session, resolve the BLL, and host the form through Ui.Run.

I'll seed two Ts_LabelFormat records with different EslSize values, "10.1" and "15.6", and give them distinct names so the visible set can be asserted by name rather than by count alone. Each one needs enough fields to pass Save, namely a design file with a single label attribute, plus width, height, colour and a root id. After saving I call GetList(true) so the form reads fresh data. The form must be shown inside a host Form with TopLevel off, or it won't lay out its tiles.

I'll invoke the click handler directly through Ui.Call, passing the real button controls as sender. I find the 10.1 button by its Tag, and take Controls[0] as 全部. Driving the handler this way avoids brittle mouse simulation but still exercises the real handler logic. Tile loading may be asynchronous, so every assertion goes through Ui.Until. The test should pin down three states: initially both tiles are visible, after choosing 10.1 only 小屏价签 is visible, and after 全部 both are visible again. That last step is the edge that catches a filter which never clears.